Callers using the A2063-typed element writer can open an element and set its attributes, but cannot finish the attribute list and close the element as an empty element in one call through that wrapper. They need this option, and it should be documented where they look.

The wrapper class in the A2063.Def namespace forwards most writer calls to the base class. It casts the A2063 enum to Enum: EndElement, Attribs, AttribsNumber and EmptyElement all do this. Ending the attribute section is left to whatever the base class exposes. The base class probably has an EndAttribs that takes a flag to close the element right after its attributes. That should be checked before relying on it. Without a documented entry on this class, callers reading the wrapper don't see the option.

I will add a new EndAttribs with the boolean parameter EndElement, defaulting to false, that calls base.EndAttribs. A summary will say that true closes the element as empty. Using new hides the base member, so the static type at each call site decides whether it gets this summary. A test should check that false leaves the element open for children, and that true produces an empty element with its attributes intact.